The methods for removing a person from the game and pushing a person into the inventory are misspelled "Peron". This makes them awkward to find and easy to mistype. They should be spelled "Person" everywhere they are declared or called, including in the tests.

In HuntPanel, a too-young person is sent back with Inventory.PushPeron. When a hunter dies, they are removed with GameController.Instance.removePeron. The misspelling sits in the declarations: GameController.removePeron and InventorySystem.PushPeron. Because of that, every caller repeats it, including the hunger-death path in GameController, the age-death path in Person and the spawn path that pushes a newborn into the inventory. A search for "Person" misses all of them.

I am renaming the declarations themselves rather than adding correctly spelled wrappers around the old names. Keeping both names would leave two ways to call each method. This is a plain rename, so behaviour stays identical. The only risk is a missed call site, and the compiler will report any direct call that remains. PanelTests calls removePeron directly, so it must be updated too. The existing panel test then checks that after removal NormalBtn is shown and NormalSlider is not. I should also grep for string-based references, such as SendMessage or inspector events, that name the old methods.